The popup-type enum has several names for the same popup. The 30-day package is POPUP_30DAY in one place, eTYPE_30DAY in another and DAY30 elsewhere, and growth is both GROWTH and GROWTH_PACKAGE. Lookups and the opener registry disagree, so these popups can fail to resolve. Each popup type needs one name, used everywhere.

PackagePopupManager registers _OpenPopup_30Day in _dicOpenPopup under ePOPUP_TYPE.POPUP_30DAY. The lobby fetches 30-day table info with eTYPE_30DAY, and CPackageData.GetGrowthInfo queries GROWTH_PACKAGE, while the manager keys growth on GROWTH. These are separate enum values. A popup record typed under one name therefore never finds the handler or table rows filed under another, so the 30-day and growth popups can silently fail to open or return no info. I am settling on DAY30 and GROWTH as the single names, re-keying the opener dictionary to DAY30 and pointing the lobby and package-data lookups at the same values. Giving the old names the same numeric values as aliases would also work, but it keeps the ambiguity alive, so I would rather delete them.

Deleting members renumbers everything after them, including MAX. Any place that stores or sends these values as integers, or sizes arrays by MAX, still needs a look. I am pruning stray members from other enums in the same way, so every remaining reference has to be fixed until the code compiles. Tests should check that looking up DAY30 in _dicOpenPopup gives the 30-day opener, that GetInfo_Type(DAY30) returns rows so the lobby's info[0] does not fail, and that GetGrowthInfo still finds growth entries.